Firmware update code across the device classes refers to embedded firmware images through an unqualified `Resources` name and carries many `using` directives it no longer needs. This makes name lookup fragile. Every writer should keep getting the same firmware image, and the imports should list only what is used.

In this file the firmware check ends in `DownloadFirmware(Resources.smart_writer_a_firmware, isShowUI)`. The bare `Resources` gets its meaning from whatever namespaces are in scope. The file also imports a long list of namespaces (Core.Interface, Log, the BTPAsyncClass and BTPClass trees, Entity) that it probably no longer uses. Once those imports are trimmed, or a new namespace is brought in elsewhere (one sibling now adds `Quaneno.USBClassLibrary.Extension`), the bare name could bind to something else or become ambiguous. Writing `Properties.Resources` inside `namespace Quaneno.USBClassLibrary` fixes the binding to the project's resource class, whatever the imports are. That is more robust than adding yet another `using`.

The same qualification has to go into every sibling writer class: OTP, ICE, FDB/QFDB and the rest, so none of them still depends on which namespaces are imported. I am not certain each removed `using` is truly unused, so the compiler is the real check. A test should confirm that the build succeeds and that each update path still passes the same firmware byte arrays as before.